The route-scene test classes (fight scene and bus systems, at least) each carry their own copy of the same scaffolding. That covers a fresh engine reset, a temporary data folder, a captured log, disabled intros, cleanup on dispose, and the Find, Riders, Run, Errors and NoErrors helpers. The copies drift apart and every new scene test has to copy them again. The wanted outcome is one shared set-up that these classes use, so that behaviour is the same everywhere.

Today FightSceneTests implements IDisposable directly. Its constructor resets EngineHost, nulls LocalizationSettings' private SelectedLocaleChanged field through reflection, points DataDir at a per-test temp folder, routes the log into a list and turns off RouteScene.Options.Intros. Dispose quits the host if a scene is active, restores Console logging, resets the host and deletes the folder. BusSystemsTests has the same block with a different folder prefix, plus its own option tweaks. The Find, Riders, Run, Errors and NoErrors helpers are duplicated too, and they have already drifted: Run is an instance method in one class and static in the other.

I'll move all of this into an abstract base class with protected members and a protected constructor. FightSceneTests then keeps only what is specific to it, such as Money and BoardFirstStop. BusSystemsTests keeps its constructor for its extra options, which run after the base set-up. The base does not reproduce the reflection that clears SelectedLocaleChanged. It relies on EngineHost.Reset, and whether Reset is enough there still needs a check. If it isn't, locale handlers from earlier tests could pile up. Subclasses that call Run from static helpers need it to be static, so the base makes it static. No new test is needed. Success means the existing fight and bus-systems tests still pass and NoErrors still reports any exceptions or errors in the log.